The customer outstanding follow-up reports in GalveFen.Transactions get their column names and captions from the masters module. They should not depend on it. The transactions side should own the column identifiers and caption texts its report definitions use. Users must notice nothing: the option panel, the grid columns, the captions, the hidden View button that the history screen presses in code, the visible print buttons, the widths and the positions should all stay as they are. Only the source of those names changes, so the follow-up reports can change on their own schedule and the masters module can drop things it no longer needs.

Today this class builds two lists of FusilReportColumnsData. The first is the option panel: AccountId hidden as a Long, then View (hidden) and Print, AdvPrint and PrintDesign as buttons. The second is the report grid: FollowupOn, FollowupModeId, FollowupResultId, FollowupTypeId, ExecutiveId, VisitFrom, VisitTo, NextFollowupDate, Response and UserId, each as Text at width 120. Most ColumnName and DataType values are assigned straight from members of FCols, so those members must currently be strings. The sibling report in the same namespace also imports ZenviRex.Masters.Helpers and ZenviRex.Masters.ViewModels. That suggests the constants currently come from the masters project.

I want the transactions reports to own these names. Captions are free text with spaces, such as "Followup On", "Collection Person" and "Next Followup Date", so they stay string constants in a class local to GalveFen.Transactions. Column identifiers are different: they are plain identifiers. I plan to declare FCols as an enum and pass each member's name through ToString() wherever ColumnName or DataType expects a string. The Button button type is one of those values. An enum gives me a closed, typed set of identifiers, and the name is produced from the member itself, so the string and the identifier cannot drift apart.

The obvious alternative is another static class of string constants that copies what the masters module had. That would need no call-site edits. But it keeps a second list of hand-typed strings, and for identifiers I'd rather have the compiler supply the text. AccountId already calls ToString() in this file, so that line keeps working unchanged.

The main risk is names. An enum's ToString() returns the member name exactly. Every column name has to match what the report query returns and what the base DynamicUserReports matches against. That includes the @@#Name@@# option tokens and whatever compares DataType against "Button". If any old constant's value differed from its identifier in spelling or case, the rename would silently stop a column binding or a button firing. I still need to compare each old value with the enum member names, especially the Id-suffixed ones like FollowupModeId and ExecutiveId, since the grid probably shows names there. I also keep the order of the Add calls, because Position comes from colList.Count. I leave IsHidden and Width exactly as they are.

Other files need the same treatment. The sibling outstanding report's option and column lists need ToString() on every FCols use, and its two masters imports can then be dropped. Every other transactions file that uses FCols or FCaptions needs a look. That includes any history screen that finds the View button by name, because it will now receive the enum's name. The masters module's copies can probably go once nothing else references them.

A test should build both lists for this report and assert exact values. It should check the sequence of ColumnName strings, the DataType of each entry ("Button" for the four buttons, Text for the grid and Long for AccountId), and Positions running 0 upward with no gaps. It should also check that only AccountId and View are hidden in the options, and that every grid column has width 120 and its expected caption text. A second check against the sibling report should confirm that its hidden AsAtDate and AccountId options keep their names, so the caller's account id still lands in the right option.